The setter on OlmToPstConverter that records the working temp directory is called SetBoTemp. The name is unclear and says nothing about what it does. Please give it a name that plainly says it sets the temp path, so readers of the import and export code can follow it without opening the converter.

OlmToPstConverter.SetBoTemp does nothing but assign this.tempPath. Its meaning is unclear next to SetFileInfo, SetFolderInfo and SetExtractFile, which all name what they set. Renaming it to SetTempPath matches that pattern. I keep the signature as one string argument, so the call sites change only in the method name. I could add the new method and keep SetBoTemp as a forwarding alias, but the converter lives in this project and every caller can be updated at once. A leftover alias would keep the confusing name alive.

In this form there are two callers to update. One is at construction, where the reader gets the initial archive's tempPath. The other is in ImportWorker_DoWork, where the argument uses an inline assignment, tempPath = sfileInfo.tempPath. That assignment has to stay as it is, so the form field and the reader stay in step.

Other forms and the export code also call the old name, and I update them the same way. I still need to search the project for any remaining SetBoTemp reference. A clean build is the main check. A small test can confirm that SetTempPath stores the value the converter later reads from.